Several version-to-type maps in `LorvaVelCustomsDocs` exist only when `ALBMODEL_ALL_DOCS` is defined. Each carries the note that its document class is not built yet. Normal builds therefore have no maps for these kinds, including ATA carnet story requests. Documents of those kinds probably cannot be resolved to a class at all.

The classes behind most of these maps now belong in the build. Their maps should always be compiled, with the version sets their comments describe. Kinds whose classes are still missing should stay excluded, so the default build keeps compiling.

Each doc-type cache method in this file is wrapped in `#if ALBMODEL_ALL_DOCS`, with the comment that the document class is not yet compiled (see AlbModel.csproj). Without that symbol the methods vanish, and so do their maps. I want six of the blocks here to be unconditional. The ATA carnet story map is one of them, and it refers to `ATA_GetCarnetStoryRequestType_50` with `typeof`. That only compiles if the ATA request classes are really in the build, so the project file probably has to include them; I still need to check that. The block between the carnet map and the first "single class" map keeps its guard, because its class is still not built.

Defining `ALBMODEL_ALL_DOCS` for the whole project would be simpler, but it would switch on every guarded block at once, including maps whose classes still do not compile. Lifting the guards one at a time keeps that under control. In sibling files, some maps need the same treatment but point at types that are still unavailable, such as `ECommerceDeclarationDetailsType_55`, `STZ_NotifViolationType_166` and `RefusalTransferTempImportType_221`. There I keep the method but leave its body empty of entries, so it compiles and lookups find no entry. For the CPC presented-doc map I drop only the 5.21.0 entry that uses the v1_5_8 type. I need to confirm that whatever calls these methods is no longer conditional either.

Tests should check that the default build compiles without the symbol. They should also pin the contents each doc comment promises: one map with 22 entries from 5.12.0, and one with 21 versions starting at 5.13.0 with no 5.12.0 key. The carnet map should return `ATA_GetCarnetStoryRequestType_85` for 5.12.0 and 5.13.0, and the `_50` type from 5.13.1 through 5.26.0. The emptied maps should return no entry for every version, and CPC 5.21.0 should miss while 5.20.0 and 5.22.0 still resolve.